Every database parser has the loading-progress interval of 15 records hard-coded in three places: the yield check, the current step and the total step. To make loading smoother or coarser, someone has to edit each parser by hand. The interval should be one shared, configurable game setting, and all parsers should follow it.

Right now this parser checks `column % 15 == 0`, divides `column` and `columnCount - 1` by `15.0f`, and rounds both results to get `curr` and `total` for the `ProgressEvent`. It then yields. The same pattern, with 15 written inline, repeats in the Rune, Item, Map, Level, Message, Gacha, DailyQuest, InfinityReward, Npc, Store, Option and Stage parsers. In the Stage parser it runs over rows, not columns. I will replace every 15 with one shared constant, `GameVariables.PARSER_LOADING_SPLIT_VALUE`, rather than adding a per-parser field, because the cadence should stay uniform across all loaders.

The constant must be a float, or at least divide as one. Here `column` and `columnCount - 1` are not cast. An integer constant would truncate `total` instead of rounding it, so 24 columns would give 1 rather than 2. The constant also must not be zero. The comments that say "every 15 columns" will go stale if the value changes, so they probably need rewording. A test should confirm that, at 15, the reported `curr`/`total` pairs match the current output, for example 0/2, 1/2 and 2/2 for 31 columns.